A product can't carry any images today: no photos and no scans of quality certificates. Supplier quality certificates with validity periods need to be attached to products. Some certificates are tied to a particular supplier and some apply to any supplier. Given a supplier, the user must be able to see which certificates apply.

Right now the Product class holds containers and store levels, both initialized as empty lists in the constructor, but it has nothing for images. I'm adding an Images list of ProductImage and initializing it in the constructor the same way. A certificate of quality is a ProductImage subclass that has an optional Supplier and start and end dates. That lets one list hold both plain photos and certificates, so I don't need a second collection.

For lookups I'm adding a method that filters Images with OfType and keeps certificates whose Supplier is null or equals the given supplier. It returns a fresh list, so callers can change the result without touching the product. A deserialized product might arrive with Images set to null, so I guard that case with an empty list. I'm not filtering by DateStart or DateEnd here. Those stay on the certificate, and callers probably check validity themselves.

Tests should cover a null Images list, a null supplier argument (only general certificates should come back), and plain images being left out.

The Equals comparison relies on how User defines equality, so that still needs a look. The other places that load, save and copy products probably need the new collection too.